In the contact editor, saving an address or phone always highlights the last entry in the list, even when an existing entry was edited. Failures while saving an address or phone, or while deleting a contact's sub-items, are silently swallowed. The list should highlight the entry the user just worked on, and failures should be reported to the user. A failed sub-item delete should not go on to remove the contact.

After a save, the address and phone handlers set the list's SelectedIndex to the collection count minus one. That is right only when a new item is appended. When an existing item is edited, selection jumps to the end. The model already exposes SelectedAddressItem and SelectedPhoneItem on ConModel.SelectedItem, so I bind the selection to those item references. Recomputing an index could go stale if the list is sorted or the item sits mid-list. I should still check that the save switch leaves those properties pointing at the saved item in both the add and edit branches.

The empty catch blocks hide every error. I catch Exception and report it through OnInvokeMessage with MessageSensitivity.Error, wording each message for addresses, phones or contact deletion. In the delete path, a failure while removing the phones must return early. Otherwise cont.Remove() still runs and may leave orphans or half-deleted data. Tests should cover editing a middle entry keeping its selection, and a thrown save raising an error message without showing the success message or closing the popup. They should also check that a failing phone removal leaves the contact in place.